The KDF definitions are no longer a namespace; they now live as a `Kdf` class in `IntelHexComm.Structures`, so code importing the old namespace no longer compiles. Device-type conversion between raw KDF values and `DeviceType` must still accept exactly the valid types under the new definitions.

This file, and many others, import `IntelHexComm.Structures.Kdf` as a namespace to reach `DeviceType` and related types. Now `Kdf` is a class in `IntelHexComm.Structures`, holding nested types such as `TKDAllgemein` and constants such as `SIOPROT_ESPA`. I could prefix every use with `Kdf.`, but that touches far more lines. A `using static` directive brings the nested types back into scope with one line per file. I'm swapping the directive project-wide and dropping the usings that are no longer needed.

Both conversion helpers, the one casting a raw value to `DeviceType` and `DeviceTypeToKdf`, accept a type only if it is strictly below `DEV_MAX` and strictly above `DEV_UE`. With the new `Kdf` definitions the order of those two sentinels is probably reversed: `DEV_MAX` is now the low bound and `DEV_UE` the high one. If so, the current check rejects every type, so I swap the bounds. The comparisons stay strict, so neither sentinel counts as a valid type. I still need to confirm the actual enum values in `Kdf`.

A test should cover two things. Every value strictly between the sentinels should round-trip unchanged. Each sentinel and anything outside the range should take the fallback path.